Some enemies are meant to pick at random between two behaviour schedules once triggered, but in practice they always take the first one, so half of the designed behaviour never appears in play. Separately, when more than one Unit reaches the bomber within its arming window, each later arrival should not start its own charge and blast; all of them should share one arming and one explosion. The enemy and bomber tests should cover both paths of the random choice and a second Unit arriving at the bomber, so that these regressions cannot return unnoticed.

The enemy test runs each triggered script with two Units entering its trigger, the second 3 s after the first, and compares the resulting schedule over 50 s. For enemyBeh12, enemyBeh_13 and enemyBeh_13_2 the choice between branches is made with Random.Range(0,1). With integer arguments the upper bound is exclusive, so that call always returns 0 and the second case of each switch is unreachable. The test never noticed, because only one outcome was possible and the random state was never set.

Fixing the roll to Random.Range(0,2) makes the outcome depend on Unity's random state, so the test has to set it. I add a seed parameter that defaults to 7 and call UnityEngine.Random.InitState(seed) before building the scene. Existing rows keep their expected strings on seed 7, which should still take the first branch. I add rows for enemyBeh_13 and enemyBeh_13_2 with seed 8, which rolls the second schedule, giving "S2 S8 S14" and a schedule ending in S54. enemyBeh12 needs no extra row, because its comment says both branches start the same Walker schedule. I could make the roll injectable instead, but seeding Unity's generator tests the scripts as they run in play and needs no new surface in the behaviours.

The second-branch schedule for enemyBeh_13_2 only shows its distinguishing stamp after 50 s, so I widen the window to 60 s. That also extends memeBeh_15's expected schedule with W57. The other rows should stay as they are, since their schedules stop before 50 s. I should check that against the new window rather than assume it.

For the bomber, the test currently sends one Unit, u, in and checks the flash timing and that u ends at -285. I add a second Unit, v, with 1000 starting health, and move it onto the bomber one frame after u. If every arrival started its own charge and blast, v would probably take more than one hit, or the flash would be tied to v's arrival. Asserting that v ends at 700 pins down a single blast. Splitting the old 0.2 s wait into a frame plus 0.18 s keeps the flash check timed from u's arrival, so it verifies that v does not restart the countdown. Whether bomberEND, ACTIVATOR or Exploder need the same one-waiter guard that DECORaction now gets still needs a look. If they do, that fix belongs with this test.

The edge cases are timing and health. v must arrive inside the arming window but after u has started it, which one frame ensures. v's health must survive one blast and show a clear difference if there are two, which 1000 does. The blast test for DECORaction follows the same pattern with its own 1000-health Unit. The enemy case also relies on InitState fixing the sequence across runs. Nothing else in the scene should draw from Random before the roll, or seeds 7 and 8 would stop meaning what the rows claim.

The test should therefore pin down four things: that both branches of the random choice are reachable and produce their own schedules, that the tag and layer change still follows the hostile flag for every row, that a late second Unit at the bomber neither delays the flash nor adds damage, and that the first Unit still takes the full blast.